The ARP side of the main window has no way to fill its account drop-down. The lockbox side already lists the user's assigned lockboxes, or every lockbox when none are assigned, but cboARPAccounts stays empty. It should behave the same way: an "All Available Accounts" entry first, then the user's assigned accounts, or every DDA Account found in the ARP data when the user has none. This must work for the local, demo and remote databases. The CD check in the main form should also read lockbox.xml with the same key and IV strings the print form uses.

Today the lockbox list is built by GetLbxFromDB. It fills cboLbxAccounts, selects index 0, and returns True when either of its queries found at least one lockbox. Nothing does the same job for cboARPAccounts, so the ARP account filter has no entries. Separately, the CD check reads the encrypted lockbox.xml in two places: once at first, and again inside the retry branch that sets Proceed. Both calls pass key and IV strings that differ from the ones frmLbxPrint now passes when it decrypts the same file and its images. I want every reader of that file to use one pair of strings, so I am changing both calls in the CD check to match.

For the accounts I am adding a public function, GetDDAFromDB, modelled on GetLbxFromDB. It clears cboARPAccounts and adds "All Available Accounts" as item 0, which means no account filter. It then runs two queries in order. The first reads accounts from User_Accounts for the current UserName, ordered by id, with any apostrophe in the name doubled. The second reads the distinct field_value rows from ARP_Data where field_name is 'DDA Account'. As soon as one query returns rows, the loop stops. The user's own assignments therefore win, and the full list is only a fallback.

I am writing the two queries as an array inside one loop rather than as two copied blocks. The database routing then appears only once: SQLLocation "Local" opens ARP.sdf in the data directory, "Demo" opens Demo.sdf, and anything else uses SQL_Data_Reader with SQLConnectionString. I could instead pass a table name into GetLbxFromDB and share one routine. But the two lists read different tables and fields and fill different combo boxes, so a separate function keeps each one readable. It also leaves GetLbxFromDB's current behaviour alone.

There are some edge cases. If both queries come back empty, the combo box holds only item 0, SelectedIndex 0 is still valid, and the function returns False. Callers can use that result the same way they use GetLbxFromDB's. Each row is read with GetString(0), so a null field_value in ARP_Data would probably throw; I still need to check whether that column can be null. Because the list is cleared first, calling the function again after an edit just rebuilds it. The accounts editor probably needs to call GetDDAFromDB after it rewrites User_Accounts, the way frmLockbox calls GetLbxFromDB after rewriting User_Lockbox. The form's load or the database switch should probably call it too; I need to look at where GetLbxFromDB is called today and add matching calls.

A test should cover these cases:
- A user with rows in User_Accounts sees "All Available Accounts" followed by exactly those rows, in id order, and none of the DDA values from ARP_Data.
- A user with no assignments sees the distinct DDA Account values.
- A user with no assignments and no ARP data sees only item 0 and gets False back.
- A user name containing an apostrophe still returns that user's rows.
- The Local, Demo and remote settings each reach their own data source.

For the key change, a test should confirm that a CD prepared for the print form passes the CD check, including the reload inside the retry branch.